Several test files hand-build the migration journal as inline JSON, each copy spelling out taskId, operations, relative, source and the two hashes. If MigrationTransaction changes its journal format, every copy has to be found and fixed. The tests should build that journal in one shared place, so that it stays consistent.

In this test class, WriteJournal builds a JsonObject with taskId and a single operation (relative, source, beforeHash, afterHash) and writes it to _tx.JournalPath. The Windows MigrationTests build nearly the same object inline; the only difference is that beforeHash is null there, because the target does not exist yet. So a shared helper has to compute beforeHash only when the target file exists and otherwise write null. That keeps both callers' current journals unchanged. The helper takes the workspace, task id, relative path and source path. It gets the journal path from a fresh MigrationTransaction on that workspace and returns the path, which the Windows test keeps as `journal`.

I'm putting the helper next to TestJson and Release in the shared test-kit file. The Windows test then needs a using for EvreNix.Tests.Core. I still need to check whether this class's namespace sees it the same way. Here, WriteJournal shrinks to a one-line call that passes Path.Combine(_candidate, Target). Since _ws.PathFor(Target) is written with "old" in setup, beforeHash stays a real hash. The existing tests, such as Journaled_migration_is_committed, should pass unchanged. They pin down that the helper writes exactly the journal MigrationTransaction reads.